Two gaps in the fluent property validation. First, `IsInEnum()` on a `[Flags]` enum with a `ulong` underlying type breaks when a member uses the top bit (1UL << 63). Validating a legitimate combination of defined flags should pass, but it fails inside the check. Second, a custom rule that derives from `PropertyValidator<T, TProperty>` cannot choose its own error code, so its failures always come back as `UNSPECIFIED`. Callers that branch on error codes need custom rules to report a meaningful code, such as `PREDICATE`.

The flags branch of the enum validator walks `Enum.GetValues(enumType)` and turns each member into a long with `Convert.ToInt64`. It then tests whether that member's bits are fully contained in `value` and accumulates the result in `covered`. For a `ulong` enum, a member at or above 2^63 does not fit in a long, so `Convert.ToInt64` throws an overflow instead of producing a bit pattern. The value being checked is presumably already held as a long with its raw bits. The members therefore need the same treatment. If the member's type code is `UInt64`, I convert it with `Convert.ToUInt64` and cast unchecked to long, which keeps the bit pattern. Every other type code stays on `Convert.ToInt64`. I prefer this narrow branch to moving the whole routine onto `ulong`. That would change how negative members of signed enums map, and the signed path works today. I will leave a short comment explaining why the cast is there.

The high member becomes a negative long, so the containment test `(enumLongValue & value) == enumLongValue` still works bitwise. I still need to check that whatever later compares `covered` against `value` only uses bit operations and equality, never ordering.

For the second issue, the base class exposes `ErrorCode` as get-only. A subclass like the test's `EvenValidator` has no way to set it. I will add a protected setter so a derived rule can assign its code in its constructor. The public surface stays read-only, and existing validators that never set it keep reporting what they do now. A constructor parameter would also work, but it would force every existing subclass to change.

The tests need a `[Flags]` enum on `ulong` with a low bit and bit 63, plus a property of that type on `Person` validated with `IsInEnum()`. They should assert that the combination of both members is valid. The custom validator test should have `EvenValidator` set `PREDICATE` in its constructor and expect that code alongside the "Age must be even" message, where it previously expected `UNSPECIFIED`.